The profile name getter reports success even when the underlying parameter read fails. In that case the caller's profile name is left untouched but treated as valid data. The method should return true only when the name was actually read, and false otherwise, so callers can detect the failure.

The method does several things in order. It returns false early if bIsInitialized is not set. It then allocates unmanaged memory sized to AProfileName and issues the parameter read. Only inside a success branch does it marshal the result back into AProfileName and log it with Util.PrintDebug. After that it frees the buffer and unconditionally returns true. So a failed read produces the same result as a good one, and the caller ends up holding whatever it passed in.

My fix is a local success flag that starts false and is set to true only after PtrToStructure and the debug print. The FreeHGlobal call stays on every path, and the method returns the flag. I prefer this to returning early from inside the branch because an early return would skip freeing the buffer. Sibling getters such as GetProfileAvatarID probably share the same pattern and are worth a look. A test should check two cases: a failed parameter read returns false and leaves the ref struct unchanged, and a successful read returns true with the populated name.